Many files in the TelvaLix database layer carry using directives for Dalsavik.Libraries namespaces they no longer use, such as Collection and XAF.UI. This adds clutter and suggests dependencies that do not exist. The imports should list only what each file actually uses, with behavior unchanged.

This file imports several Dalsavik.Libraries namespaces it probably no longer needs: Identification, Collection, DateAndTime, TypeConverter and XAF.UI. Many dsMB partial class files and related service files have the same leftovers, mostly Collection and XAF.UI. The stale imports make the database assembly look tied to UI and collection helpers it does not use. That hides the real dependency picture and gets in the way of later removing a project reference. The fix is to delete only the unneeded directives and keep TypeInfo, Translation, DBAccess, DBILibrary, Layout and Permissions, which the code may still use.

Removing a directive is risky only if a type or extension method in the file resolves through that namespace. Extension methods are the easy one to miss, since nothing names the namespace at the call site. The check is to build the whole project after the edit. Any failure means the directive comes back for that file, rather than spreading fully qualified names. There is no runtime change, so a clean build, with no new ambiguity or missing-type errors, is the thing to confirm.